When a file is added to a scrapbook, the stored name and extension are wrong in some cases. On systems whose paths use forward slashes, the whole path is stored as the name. A file with no extension raises an error instead of getting an empty extension. I want the plain file name and its correct extension every time.

Right now the name is taken with LastIndexOf("\\") and Substring. That only works for backslash paths. Under Mono with "/" separators, the index is -1, so the full path becomes fileName. That value is shown in the view and names the temporary copy. GetFileExtension takes everything from the last "." in the whole path. With no dot, Substring(-1) throws, and the catch reports an error and returns an empty string. A dot in a folder name, such as "C:\my.dir\notes", gives an extension like ".dir\notes". Both problems come from splitting the string by hand without knowing the platform's path rules.

Path.GetFileName and Path.GetExtension already follow the platform's separators. They look only at the last segment, and they return an empty extension when there is no dot, so no error box appears. I keep the explicit null check and the ToLower. I also update the doc comment, which still describes the old throwing behaviour. A test should pin down three cases: a forward-slash path stores only the file name, a file without an extension gets an empty extension with no error dialog, and a dotted directory does not leak into the extension.